The PrintHost console tool has drifted from how the product prints. Two commands, the legacy print and the entire-return print, build the entire-return settings separately, so they can diverge. Single-form PDF printing builds a bare form from the tax-system catalog instead of using the return's own print-form record. The shell print list asks for letters with an ELF flag the shell path should not carry. Only the publish command gets the publish service that answers for the user. Each command should behave like the product and share one setup. Leftover clutter, such as the "(none yet)" job listing, should go.

Today two job handlers, PrintLegacy and PrintEntireReturn, each build an EntireReturnPrintSettings from scratch. Each creates the output folder as SingleFileName and sets CreateSeparateFileProp from "--separate". Each then marks the accountant, government and client copies selected, enabled, one copy each, into that folder under the placeholder file name. After that, each copies the return's "PrintForms" list, numbers statements with PrepareSupportingData.UpdatePrintData, and runs EntireReturnJob.UpdateEntireReturnSettings. The only real difference is the destination: legacy always uses PDF, and the entire-return job picks TIFF when asked. Any fix to this print-dialog emulation has to be made twice, and that is how the two drift apart.

I plan to pull that sequence into one private helper. It takes the return, the folder, the destination string and the separate-files choice, and returns the EntireReturnJob with the settings as an out parameter. PrintEntireReturn needs the job afterwards, and PrintLegacy only needs the settings, so this shape lets both callers share the helper and PrintLegacy can ignore the returned job. Its summary should say that it stands for the print dialog's setup, so no one adds per-command tweaks back into the callers.

PrintFormToPdf looks up a CatalogForm in the tax system's form catalog. From it, it builds a new PrintForm carrying only Name, MenuName, FormNumber and TaxUnit. Everything else the return's real print-form record holds is dropped before MakePdfPage sees it. The product prints from the return's records, so I want the first entry in "PrintForms" with the requested name, passed through unchanged. One edge case follows. If the name is a catalog form with no print-form record in this return, First now throws where it used to succeed. I think that is the honest result for a form the return would not print, but callers that pass names from the catalog probably need a look.

In ShellPrintList, "PrintForms" is read and cast twice: once for the laser records and again for the non-laser tail. I want to read it once into a local and reuse it, so both halves come from the same list. The letter request there sets IsElfLetters = true. The shell's own print list is not an ELF path, so the flag does not belong, and I want the request to carry only the letter types. I still need to check what CMHandler does differently with the flag, so I know which letters the list changes.

The publish command wraps whatever IPublishServiceContract is registered in AnsweringPublishService, but only just before PublishEntireReturn. Any other job that reaches the publish service still gets the plain PublishService. That service probably stops to ask questions, which a console host cannot answer. I want to register the wrapper once in the root work item setup, around a fresh PublishService, and drop the late re-registration, so every command sees the same service. The "(none yet)" branch of the usage listing is dead now that jobs exist, so it goes.

The test project has the same kind of duplication: every fixture spells out the relative path to stubs/SampleReturn. A shared internal holder for that folder keeps the path in one place if the layout moves. For tests, I want legacy and entire-return printing to produce the same copy-type form lists for PDF. I also want single-form PDF output to use the return's record, and an unknown name to fail clearly. Finally, I want the shell letter list checked with the flag gone.